On the fighter-select screen, a flick on the row of fighter buttons stops dead the moment the finger lifts. The row should keep gliding with the flick's momentum until it slows or reaches its end. Without that, scrolling through fighters feels broken.

While no finger drags, the inertia branch adds speed times the frame's elapsed milliseconds to `offset`. The comment already admits that this `offset` is never applied to the buttons. The stop check reads the first and last `PlayerButton`'s own `Offeset` plus `Position.X`, and rendering probably does too. So the velocity is computed, but nothing visible moves after release, and the bounds test keeps seeing the same positions. The fix is to push the same per-frame delta into every entry of `PlayerButton.all`, the same way dragging presumably moves them. I'll keep updating `offset` as well, since other code may still read it. I'll also drop the stale comment.

Because the buttons now move before the check, the stop condition sees the new positions. Once the first button passes x 400 or the last passes x 300, speed goes to zero, though it may overshoot by one frame's step. A test should press, drag left, release, clear touches, and run one more `Update`. It should then assert that the first button's `Offeset` has decreased.